The main-window test fixture always starts the program with the same fixed settings, so no test can check how the program behaves when its settings file already holds something, such as a saved grid layout. Tests need a way to prepare the settings file before startup, so that the exit test can confirm the grid opens with the stored layout.

Today MainWindow is sealed. Its constructor makes a temp directory, writes NORVIDOR.config through the SetValue tool (PingSwitchList set to False, among others), and then creates the second AppDomain that runs the program. Nothing can run between writing the settings and starting the domain, so a test cannot seed values the program reads at startup. The exit test wants to check that a stored GridConfiguration restores column visibility and sort direction. Editing the file after startup would come too late.

I'll unseal the class and add a protected constructor that takes an Action<string>. It gets the settings path and is invoked just before the domain is created. The public parameterless constructor chains to it with null, so the existing fixtures keep working. A subclass such as ExitWindow can then pass an edit that writes XML into the file. I use a callback instead of a key/value map because GridConfiguration is serialized XML that the caller builds itself. The test should assert that the hidden description column and the descending sort on the name column are present at startup.